The screen that enables or disables the accept/reject menu items decides which item is active by comparing the task's current state against bare numbers 0 to 3. Nothing in that code says what each number means, so it is hard to check that the right step is enabled, and easy to break if the state numbering ever shifts. The comparisons should use the shared, named task states so the intent is readable and stays consistent with the rest of the app.

Right now the else branch reads objTareaMotivo.ESTADOACTUAL and runs four independent if checks against 0, 1, 2 and 3. Each check enables exactly one of the first four items of menuAceptarRechazar.Menu and disables the rest. The pattern is a step-by-step flow: for state 0, item 1 is enabled. For 1, item 2. For 2, item 3. The block for 3 continues past what I'm looking at. The problem is only readability and coupling. The numbers carry meaning that lives somewhere else, namely the state a task is in after arriving, loading or unloading, and leaving.

The fix is to compare against the ShUtils.EstadoTarea enum, cast to int: LlegadaAZona, IniciadaCargaDescarga, FinalizadaCargaDescarga and SalidaDeZona. ESTADOACTUAL stays an int, probably because it maps to stored data. So casting the enum at the comparison is less invasive than changing the property's type or the data model. I still need to confirm that those enum members really have the values 0, 1, 2 and 3. If any of them differ, this is a behaviour change and not a pure rename. I'm keeping the separate if blocks instead of switching to a switch or else-if, so the control flow stays exactly as it is.

Nothing else in this block has to change. Other places that compare ESTADOACTUAL with literals probably exist and deserve the same treatment later. A test should pin down, for each of the four enum states, which single menu item ends up enabled. That way a renumbering of the enum would surface immediately.